When a body passes through the ground teleport, it should come out with the same speed it had going in, only rotated by the portal angle. Right now the exit speed depends on the body's mass, so heavier or lighter objects come out too slow or too fast.

The teleport stores rb.velocity, sets it to zero, and then calls AddForce with the rotated velocity as a ForceMode2D.Impulse. An impulse changes velocity by impulse divided by mass. The result is correct only when rb.mass is 1. Any other mass scales the exit speed by 1/mass, even though the comment promises that (1,0) leaves as (0,1).

The smallest fix is to multiply the rotated vector by rb.mass. The impulse then works out to exactly the rotated velocity. I could also assign rb.velocity directly, but keeping the impulse call leaves the current structure in place, and I only need to update the comment. Zero or extreme masses don't need special handling, because Rigidbody2D clamps mass to a positive value. Other callers that rely on the old behaviour probably still need a look. A test should teleport bodies of several masses, for example 0.5, 1 and 5, through a 90-degree portal and check that each exits with velocity (0,1) after entering with (1,0).